Two pause and settings problems need fixing. When the pause menu is opened by a broadcast ShowPauseMenuEvent and Confirm is pressed while nothing in the UI is selected, the game should ignore the press. It should not throw, and the menu should stay open. The audio sliders in settings should also open at the volumes the mixer already holds, not at some other default. Without that, the first nudge jumps the volume to an unrelated level.

Pausing through the event has to put the match in GameState.PauseMenu and enable PauseMenu, just as pausing from input does. Confirm then has to survive EventSystem.current having no selected GameObject. My guess is that the confirm path reads the selected object, or a component on it, without checking for null. That would log an exception in that frame, and the menu would be left half-handled. The right behaviour is a no-op: no exception and PauseMenu still enabled. I'd rather not force a selection onto a default button, because a stray Confirm would then trigger something like End Match. The test should give the first controller input authority, clear the selection, press CONFIRM, check the logged frames contain no "Exception", release CONFIRM, and check the menu is still up.

For the sliders, the existing test already shows that one MENU_RIGHT from -80 on the SFX slider gives -18. The slider value probably maps onto decibels in a non-linear way, so each slider's starting position has to be worked back from the mixer's current float. Today the sliders probably start at a fixed value instead. The settings screen should read MusicVolume and SFXVolume from the MasterMixer when it opens. It should not keep a saved copy that could drift from the mixer.

The test sets Music to -10 and SFX to -80 before opening settings from the start menu. It then checks that one MENU_LEFT on music gives -12. It moves down two entries to the SFX slider and checks that one MENU_RIGHT gives -18, to three decimal places. That shows both sliders started where the mixer was.